Clicking the picture-in-picture of the player that is already current makes playback switch back and forth between the two players without end. Activating a player should make exactly that player's item current, so that picture-in-picture switching stays stable and predictable.

Today `Activate(IPlayer player)` ignores its argument. When `_playbackObjects` holds more than one entry, it hands the last entry to `ChangeCurrentPlaybackItem`. If the player being activated is already the current one, for instance when its picture-in-picture is clicked again, this switches to the other item. That item's activation then activates this player again, and the two keep swapping forever. I avoid tweaking the count check or picking "the other" item, because that guess is exactly what causes the swapping. Instead I search `_playbackObjects` for the `PlaybackItem` whose `Player` equals the given player, make it current, and return.

If no item matches, nothing happens, which seems fine. The old count guard becomes unnecessary. With a single item, activating its player now calls `ChangeCurrentPlaybackItem` on it. I still need to check that `ChangeCurrentPlaybackItem` handles re-selecting the current item without triggering another activation. The trace message should name the player instead of saying "next player". A test should activate the current player and confirm it stays current with no repeated activations, and activate the other player and confirm it becomes current.